Three integration tests each build the same SAP Business One fixture by hand. These are the DOT-ES test, a DAPI/MG test and a DMA/BA test. The fixture is a set of November 2026 sales for branch 1: note 101 that stands, note 102 that was cancelled, and the cancellation document. Each copy differs only in the delivery state and the ICMS rate. Keeping three copies of about a dozen SQL statements in sync is error-prone, and any fix to the scenario has to be made three times. The scenario should be defined once and reused, with the state and rate chosen per test.

Right now the DOT-ES test that checks a cancelled sale stays out of Quadro A passes a long literal SQL script to ComBanco. The script sets the search path to "SBODEMOBR". It inserts the ICMS tax type in ONFT and OSTT and model 55 in ONFM. It then adds three OINV rows with CANCELED 'N', 'Y' and 'C', plus their INV1, INV4 and INV12 lines. Finally it switches to "SBO_TaxOne" and inserts the Entidade and DeclaracaoDotES rows. The DAPI and DMA tests carry the same SAP block. The only difference is that they use 'MG' or 'BA' in INV12 and an 18% rate with 180/108/108 in INV4, where the ES test uses 17 with 170/102/102.

Because the SAP part varies only in UF and rate, I'll make it a static method on PostgresDeTeste, VendasDeNovembroComUmaCancelada(uf, aliquota). It will return an interpolated string that ends by switching to "SBO_TaxOne". Each test then appends its own Entidade and settings inserts. I prefer this to a shared base class or a fixture file. PostgresDeTeste is already the helper every test reaches for through ComBanco or servidor.Sql, and a plain string keeps each test free to add whatever declaration-specific rows it needs.

The tax amounts have to come out the same as the literals they replace. TaxSum was 1000 × rate / 100 for the valid note and 600 × rate / 100 for the other two. In integer form that is 10 × aliquota and 6 × aliquota. For 17 that gives 170 and 102, and for 18 it gives 180 and 108. Those match every existing value exactly, so there is no rounding to worry about for these rates. Interpolating the UF as a bare string is fine here because the callers pass fixed two-letter codes. The doc comment should say that the script ends in the SBO_TaxOne schema. Otherwise a caller could append TaxOne inserts expecting to still be in SBODEMOBR, or the reverse.

I need to rewrite all three call sites: the DOT-ES test here and the DAPI and DMA tests in the DI tests. In each one, the Entidade insert starts right after the helper's output. The helper's string ends with a newline after the final SET statement, so concatenating it directly stays valid SQL. Everything after the Entidade row stays as it was in each test: DeclaracaoDotES, DapiSetting, and Responsavel with DmaBASetting.

No new test is needed. The existing three tests should keep passing unchanged, which proves the helper reproduces the old fixture. The DOT-ES test in particular should still show that only note 101's 1000 at 17% reaches Quadro A. Notes 102 and its 'C' document must be left out. If any of the three assertions shifts, the interpolation of the rate or the tax sums is wrong.